Deleting top-level part usage lines of a quotation is refused with a dependency error whenever a line has sub-lines. Users then cannot clear a quotation's lines. Deleting a top-level line should also remove its sub-lines, so the emptied quotation can then be deleted.

Right now the test confirms two refusals, both with MesCodes.RecordDependencyError. One is ValidateDelete on the estimate from RelatedRecordRepositoryA, which has lines. The other is PartUsageRecords.ValidateDelete on the Level 0 lines of 見積NO "0000000001", because one of them has a sub-line. That second refusal is the behaviour I want to drop. A parent line and its sub-lines belong together, so refusing the parent only makes the user hunt down children first. The estimate refusal stays, since the estimate really does depend on its lines.

The validation and delete logic for part usage records is in another file. It probably needs to stop counting a line's own sub-lines as blocking dependents, and the delete must cascade to them. In the test I remove the assertion that lines are refused. It then has to pin down three things. DeleteRecords on the Level 0 lines leaves nothing for that 見積NO when selected without a level filter, so the sub-line is gone too. The estimate stays refused beforehand. ValidateDelete on the estimate passes afterwards.